The C# wrappers for STEP entities such as StepGeom_BSplineCurve do not act on the native object they wrap. Every call (Init, the Set* methods, getters like Degree, ControlPointsList, CurveForm, ClosedCurve, SelfIntersect, and DynamicType) hands the native layer a reference named `f` instead of the instance's own native handle. So values set on a curve cannot be trusted to land on that curve, and reads may come from elsewhere. Each wrapper method should operate on its own instance. The same fault appears in other StepGeom and StepShape wrappers, such as ConicalSurface, Axis2Placement3d and EdgeLoop, and should be fixed there too.

In StepGeom_BSplineCurve, every method forwards to a `SWIG.BribeNo680PINVOKE.StepGeom_BSplineCurve_*` entry point and passes `f` as the first argument, the native object to act on. This covers both `Init` overloads, `SetDegree`/`Degree`, `SetControlPointsList`/`ControlPointsList`, `ControlPointsListValue`, `NbControlPointsList`, the curve-form, closed-curve and self-intersect accessors, and `DynamicType`. The other arguments are built correctly. Handle parameters go through `Standard.Standard_Transient.getCPtr` or `SWIGTYPE_p_Handle_TCollection_HAsciiString.getCPtr`, and enums are cast to int. Only the self argument is wrong.

What `f` resolves to is unclear, and I still need to check whether it binds to anything in the class hierarchy. Whatever it is, it is not the reference SWIG keeps for this instance. That reference is `swigCPtr`, the usual field for the wrapped pointer. With the wrong self argument, setters may write to an object other than the curve the caller holds, and getters may read from one. That would keep values from round-tripping.

The fix is to pass `swigCPtr` everywhere `f` is passed now. I could instead pass something like `getCPtr(this)`, since the code already uses `getCPtr` to convert arguments. But that adds a needless indirection for the instance's own pointer, and it does not match how these classes are normally laid out. Using `swigCPtr` directly keeps every file uniform, which matters because the same replacement is needed in StepGeom_ConicalSurface, StepGeom_Axis2Placement3d, StepShape_EdgeLoop and other wrappers. I do need to confirm that each of these classes declares or can reach a `swigCPtr` of the right type. In SWIG output the field is often private to each class, so a subclass may need its own declaration, and I must not assume it is inherited.

Everything else in these methods stays as it is. The `SWIGPendingException.Pending` checks remain after `Init` and the handle setters. The plain-value setters, such as `SetDegree`, `SetCurveForm`, `SetClosedCurve` and `SetSelfIntersect`, keep running without that check, as their doc comment says. Returned wrappers like `ControlPointsList`, `ControlPointsListValue` and `DynamicType` are still built with ownership `true`. The override/virtual structure of the two `Init` overloads also stays the same, which matters because the doc comment says the managed overload numbering must match the native one.

One edge case is `CurveForm`, `ClosedCurve` and `SelfIntersect`, which cast a native int straight to an enum. While the self argument pointed at the wrong object, a garbage value would not throw; it would come back as an unnamed enum value. Once the call targets the right object, these should return real members. Another is `ControlPointsListValue(num)`, where `num` follows the native array bounds. Its correctness depends on the right object's list being read, so it should also behave properly after the fix.

A test should create a StepGeom_BSplineCurve, call the full `Init`, and check that `Degree`, `NbControlPointsList`, `CurveForm`, `ClosedCurve` and `SelfIntersect` return exactly what was passed in. It should then change each value with its setter and read it back. It should also check that `DynamicType` reports the B-spline curve type, and that two separate curve instances stay independent after setters are called on one of them. Similar round-trip tests for ConicalSurface's `Radius`/`SemiAngle`, Axis2Placement3d's axis set/unset, and EdgeLoop's `NbEdgeList` would cover the sibling files.